When a list view item is marked as a divider, it shows the separator style. After a theme or scale change, it loses that style and renders as an ordinary item. Divider items should keep looking like separators through theme and scale changes, so menus and lists stay visually consistent.

Right now the divider flag's setter assigns the separator style or the regular item style from SpectrumResourceProvider. UpdateStyle is the handler that runs again on theme or scale changes. It ignores isDivider completely. It checks for a CheckMarkGlyph descendant to tell native items from WCT opt-out items, then picks a style on that basis. So a divider gets its separator style overwritten the next time UpdateStyle fires. The existing comment on the setter even admits this.

The simplest fix is a guard at the top of UpdateStyle. When isDivider is true, it re-fetches SpectrumSelectorListViewItemSeparatorStyle and returns before the native/WCT logic runs. Re-fetching, rather than just returning, matters because the resource may resolve differently after the theme change. I'll also reword the setter comment so it describes the new behaviour. A test should toggle the flag, trigger UpdateStyle, and check that the separator style stays while the flag is set and that a normal style comes back once it is cleared.